Importing files only runs the generic import requests today. Dropping or opening plain text files, saved presentations (.pro) or presentation bundles (.proBundle) does not produce presentations in the library. Text files should become presentations after the user picks how the text splits into slides. Presentations and bundles should go straight into the library, and a bundle's media should come along with it. Every imported presentation should also land in the chosen playlist. Without this, users have to rebuild songs and presentations by hand instead of bringing them in from files they already have.

Right now the import process takes a list of `IImportRequest`s and calls `Import` on each one. After the loop it invokes `_onCompleted`, if one is set. Nothing in that path knows what a file contains. A text file or a saved presentation is handled like any other request, and the library and playlist are never touched. What I need is a file-aware front door on the same process. It should accept paths or `FileImportRequest`s plus the `ProCoreInstance`, and decide per file what happens after the request's own `Import` has run.

I plan to wrap document files rather than teach `FileImportRequest` about extensions. A request knows nothing about the selected library, the playlist or the batch it belongs to. Text files in particular have to be gathered across the whole batch, so the user sees one options prompt instead of one per file. A small private wrapper runs the original request's `Import` first, then hands the request back to the process. Other files pass through unchanged. The extension check ignores case, since `.PRO` or `.TXT` from other systems is common. I also want to keep the original file requests available separately from the wrapped list, so callers can still see what they asked for.

Each kind of file takes its own path. A `.pro` file is JSON that I deserialize into a `CustomPresentation`; if its name is empty, it takes the file's name. A `.proBundle` is a zip. I extract every non-directory entry that is not a `.pro` file into an Imported folder under the Media folder of `CommonPaths.Base`, overwriting files already there, and then read the first `.pro` entry. A bundle with no `.pro` entry fails on that read. I should probably decide whether that failure should reach the user or be logged. A `.txt` file becomes a `DocumentOptions`. If it came in as a `MemoryImportRequest`, its library and playlist fill the selection only where nothing is set yet, so the first one wins.

Text documents are built in the completion callback, after every request has run. `ImportPrompt.HandleOptions` gets all of them, along with a callback that adds a single document and records it. Afterwards, unless the user aborted, the documents not yet imported are added when the user asked for the rest. Using `Except` on the recorded documents keeps the ones already imported singly from being added twice.

`AddPresentation` writes into `SelectedLibrary`, or into whatever `ImportPrompt.SelectLibrary()` returns when none is chosen. I expect that to be the first library, which needs a check. A `DocumentCue` goes into the selected playlist only when that playlist is a concrete `Playlist<ProPresenterCue>`. Other things have to be in place for this to work. `ImportPrompt` needs `HandleOptions` and `SelectLibrary`. `MemoryImportRequest` has to carry `Library` and `Playlist`. `DocumentOptions` must build its `Presentation` from the chosen options. `Library.Add` has to return an item whose `DocumentAction.Presentation` can be cued, and `CustomPresentation` must deserialize with System.Text.Json. Callers that import dropped or opened files need to build the process from paths.

Tests should pin down several things:
- A mixed batch sends each extension down its path, regardless of case.
- A `.pro` file with an empty name takes the file name.
- A bundle's media lands in the Imported folder and its presentation is added to the library.
- Text files produce exactly one options prompt for the whole batch.
- An abort imports only the documents the user already took singly.
- Asking for the rest imports each remaining document once.
- The playlist receives one cue per imported presentation.